The getter wrappers in the AxMediaPlayerLib ActiveX host class are noisier than they need to be. Each value-returning method first checks that the control is live, then calls the matching ocx method, stores the result in a local named retVal, and returns that local on the next line. This covers the volume, status, size, bit rate, slider, duration, playback rate, position and balance getters. The temporary adds nothing. I want each getter to return the control's value directly, with behaviour, signatures and the null-control exception left exactly as they are, so the wrapper is shorter and easier to read and review.

Every getter in this wrapper has the same shape. GetAudioVolume, GetStatus, GetDurationHHMMSS, GetHeight, GetWidth, GetBitRate, GetSliderMax, GetSliderPosition, GetDuration, GetPlaybackRate, GetPosition, GetPositionHHMMSS and GetAudioBalance each start by checking whether this.ocx is null. If it is, they throw InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise they declare a local retVal with the same type as the method's return type (short, int, double or string), assign the ocx call to it, and return it on the next line. Nothing else ever touches retVal, so the local is pure ceremony.

The goal is only to make the code more readable. Nothing is broken. Each type already matches exactly: short to short, int to int, double to double, string to string. The local therefore performs no conversion and no boxing, and returning the call directly is the same operation. The ocx call still runs exactly once, after the null check, and in the same order. Any COMException or other exception thrown by the control still propagates the same way.

I could also collapse the null guard into a shared helper, because it repeats in every method. I'm leaving it alone. Each guard passes its own literal method name into the exception, the void setters like SetAudioVolume, SetPlaybackRate, SetPosition and SetAudioBalance use the same pattern, and pulling that out is a larger structural change than this tidy-up needs. Switching to expression-bodied members is also out, since the guard needs a block body. Keeping the guard exactly as written keeps the edit narrow and easy to check by eye.

There are a few details to respect. GetPosition has a comment saying the position uses the same units as SetPosition. It stays directly above the return so it still describes the value being handed back. The methods keep their public virtual modifiers, so any subclasses that override them are unaffected. None of these getters take out or ref parameters, so nothing depends on the intermediate variable. I'm not changing the void methods at all (SetAudioVolume, AboutBox, Pause, SetPlaybackRate, SetPosition, SetAudioBalance), because they have no return value to simplify. I should scan the rest of the class for any getter I might have missed so the style ends up consistent. But I shouldn't touch anything that does more than pass a value straight through, such as a getter that converts a type or wraps the result.

No other files need to change. Method signatures, names and return types stay identical, so callers and any designer-generated code that references this class compile unchanged. Public API compatibility is fully preserved.

Testing a wrapper around a live ActiveX control is awkward, but the behaviour worth pinning down is simple. When ocx is null, each getter throws InvalidActiveXStateException naming that getter. When a control is attached, each getter returns exactly what the underlying ocx method returns. That includes the string getters returning whatever the control gives, with no substitution, and the double getters returning the value unchanged. If the project has an existing harness that hosts the control or substitutes the ocx interface, a parameterised check over these getters would cover it. Otherwise, a build plus a quick manual run of volume, position and duration queries confirms that nothing shifted.